The telemetry-to-log forwarding block in the launcher is hard to read. Every branch checks an item's type with `is`, then casts it again into a local that is always called `telemetryItem`. So a dependency, an event, an exception, a metric, a request and a trace all look the same in the code, and each branch repeats the cast. I want this block to read cleanly, with a clear name per telemetry kind, as part of a wider naming cleanup in the launcher. What gets logged, and when, must stay exactly as it is now.

Right now the processor walks a chain of `if (item is X)` / `else if` branches for DependencyTelemetry, EventTelemetry, ExceptionTelemetry, MetricTelemetry, RequestTelemetry and TraceTelemetry. Inside each branch it declares `var telemetryItem = (X)item;` and uses that. Dependencies and requests are logged only when `Success.GetValueOrDefault(true)` is false or `_sandbox` is set. Events and traces are always logged at information level. Exceptions go to `LogError` with the exception and its message. Metrics are logged only in sandbox, with a short form when `Count.GetValueOrDefault(1) == 1` and otherwise a form that shows sum, avg, min and max. Nothing about this behaviour needs to change. The trouble is readability: the type check and the cast are repeated, and every branch reuses the same vague name.

C# pattern matching covers exactly this case. `item is DependencyTelemetry dependency` does the check and the binding in one step. It drops the extra cast, and each branch gets a variable named after what it holds: `dependency`, `eventTelemetry`, `exception`, `metric`, `request`, `trace`. I use `eventTelemetry` instead of `event` because `event` is a keyword. I keep `exception` because it reads naturally next to `exception.Exception`. I considered turning the chain into a `switch` on type patterns. I am keeping the if/else chain so the structure, the comments about null Success and null Count, and the order of checks stay the same, with only the names and the cast changing.

I need to watch that the order of type tests and the `else` structure are unchanged, so each item still goes to at most one branch. The null-coalescing defaults must be carried over character for character: `GetValueOrDefault(true)` for Success and `GetValueOrDefault(1)` for Count, including the average `Value / Count.GetValueOrDefault(1)`. The log message templates also have to produce the same text. The only edits are to the interpolated identifiers, and it is easy to miss one inside a long metric string. The surrounding try/catch stays as it is.

This sits inside a broader rename pass across the launcher. `_nutShell` becomes `_helper` in HelperNutShell, `_nutShells` becomes `_disposables` in QueueNutShell, and `GetTypeFromPackage`'s parameter becomes `typeName`. The WCF logging message templates become plain strings instead of interpolated strings with doubled braces. None of that touches this block. I should still make sure the project's language version supports pattern variables, which it probably already does given the `instance is IDisposable disposable` usage elsewhere.

A test, if one exists or gets added for the processor, should feed one item of each telemetry type through it, with `_sandbox` both on and off. It should check that:
- a dependency or request with Success null or true is silent outside sandbox and logged when Success is false;
- metrics appear only in sandbox, using the single-value form when Count is null or 1 and the aggregate form otherwise (for example Value 12 with Count 4 gives avg 3);
- exceptions are logged at error level.